The SmartBrowser Mui string lookup that takes an arguments array reads its resources from whichever assembly calls it. A caller's own table can therefore answer names meant for this part. Lookups should always use this part's own resources, whoever calls.

Today the `GetString(String name, Object[]? arguments)` overload passes `Assembly.GetCallingAssembly()` to `Ac.Mui.Localization.GetString`. The method is marked NoInlining so that the call really resolves to the caller. The result is that a test assembly calling `GetString("greeting", new object[] { "World", 2 })` gets back its own "Hello World, 2". According to the test comment, the other overload already does not read the caller's table. That leaves the two overloads inconsistent, and the strings come from the wrong place. I'll switch to `Assembly.GetExecutingAssembly()` and keep NoInlining. With that attribute kept, the executing assembly stays this one even if the JIT would otherwise fold the method into a caller. I'll reword the doc comment to match.

The test needs to pin three cases. A name missing from the part's own resources comes back as the name itself, "greeting". A name containing placeholders gets formatted with the arguments, so "greeting {0}" becomes "greeting World". A null arguments array leaves "greeting {0}" unformatted. That fallback and formatting behaviour lives in `Ac.Mui.Localization`, and I'm inferring it from the test's expected values, so it's worth a look there. Other callers that relied on their own tables through this overload probably need checking too.